Across the web forms, many places wrap the result of Convert.ToInt16 in a cast that adds nothing. In this file, that is the AssYear values passed to the dataConnSQL constructor. Elsewhere the same pattern shows up on SelectedIndex and ActiveTabIndex assignments. The casts to int, short or Int16 are either redundant or widenings the compiler already does on its own. They clutter the code, draw analyzer warnings, and hint at a type need that isn't there. Remove this noise everywhere without changing what any page does at runtime.

In this file, four calls build a dataConnSQL with an int cast wrapped around Convert.ToInt16. Three convert AssYear, in the "Link From Tax" block, the "Link From Tax Part B" block and the block gated by IsDBAvailable(3, ...). The fourth, in LoadNatureBusinessData, converts the literal 2018. A short widens to int implicitly, so the cast changes nothing. The constructor's second parameter is probably int; one sibling file calls it with Convert.ToInt32(AssYear) directly. The wider set of changes drops several casts: int, short and Int16 casts on Convert.ToInt16 results, and some of those results go to int properties like SelectedIndex.

The one trap is overload resolution. If dataConnSQL had overloads taking both short and int as the second argument, removing the cast would switch which one gets called. One sibling file currently casts to short for the same constructor, which makes me want to check the signatures before I trust "no behaviour change". If only an int version exists, both forms bind the same way. I'm keeping Convert.ToInt16 rather than switching to Convert.ToInt32. Swapping it would change the failure mode: an AssYear value that fits in int but not in short would stop throwing an OverflowException. That is a behaviour change, and this is meant to be pure cleanup. FillDataset keeps its own Convert.ToInt16 arguments untouched.

Nothing else in this file needs editing. The other forms get the same mechanical edit, and the project should build without new warnings or ambiguity errors. A dedicated test isn't really needed. The useful check is that the compiled calls still target the same constructor overload, and that a page load with a normal assessment year still fetches the RETU_DataMAT and uspGInfoNew results as before.